The route map screen crashes or misbehaves in several situations. Leaving it can throw when the map child fragment reference is gone. Teardown can fail on a missing polyline. Teardown also leaves location updates and the audio player running. When a second point of interest is opened, its sound does not play, because the first point's clip is kept. The sound controls never become usable, since the ready callback never fires. Checking a point ID that is not in the list throws. The screen should clean up without errors, play the right clip for each point, and treat unknown points as not valid.

Today `OnDestroyView` removes `baseMapFragment` without checking it. If the field is null, for example after the view is recreated, `trans.Remove` fails. The sibling info fragment already looks the map up again by its "info_map" tag. I'll do the same here with "route_map" and skip the remove if it is still missing. In the destroy path, `locationManager` is disposed without unregistering this fragment as a location or GPS-status listener. The listener probably keeps getting callbacks for a dead fragment. `_mediaPlayer` is never released there, and `polyline.Dispose()` runs unguarded even though the polyline may never have been drawn.

The sound bug comes from creating the player only when `_mediaPlayer == null`. Once one clip is loaded, any other POI reuses it. I'll track the POI the player belongs to in a new `soundPoiID` field. When it differs, I release the old player and create a new one. `MediaPlayer.Create` returns an already-prepared player, so the prepared listener set afterwards never fires. I'll call `OnPrepared` myself, but only when a new player was made this time, so it doesn't re-run on every tap. The audio-only fragment has the same missing callback and no release on destroy, so it gets the same fix. One edge case: `soundPoiID` starts at 0, but the null check on the player covers the first load, so a POI ID of 0 is handled. I still need to check whether `OnPrepared` expects the controller to exist. I call it after the controller is set up for that reason.

`IsValid` uses `First` with `int.Parse`. An unknown ID or a non-numeric string throws. Using `Any` and comparing against `Id.ToString()` returns false in both cases. That matches the intent of "valid only if present and active". The info fragment gets the identical change so the two stay consistent. The route list fragment leaks cursors when the adapter is replaced, so it also needs to let the old adapter's cursor go. That sits outside this file.

Tests should cover these points. Destroying the view with a null map reference must not throw. Teardown must unregister the location listeners and release the player. Opening POI A and then POI B must play B's clip. The prepared path must run exactly once per new player. `IsValid` must return false for an unknown ID, a non-numeric ID, and an inactive point.